Several helpers in this file take the long way to a simple result. LoadOptions and GetModFullPath store a value in a local only to return it, and the mod-writing method wraps a boolean call in an if/else that returns true or false. Simplify these so they read directly, without changing behaviour.

LoadOptions builds a new OptionsData into a local and returns it. GetModFullPath combines the settings directory with MODDIR and the mod name into `result` and returns that. The mod-writing method ends with "if Helpers.WriteTextFile(...) return true; return false". None of the temporaries or branches add meaning. Returning the expression directly keeps the same values, including the false case when WriteTextFile fails. The directory-creation step before the write stays as it is. I could also inline more or restructure the path building, but that goes beyond a readability tidy-up, so I leave it alone.

The same cleanup is happening alongside in the options and audio code, so this matches that style. No callers change, because signatures and return values are identical. A test only needs to pin behaviour. GetModFullPath should return the same combined path, and the write method should return whatever WriteTextFile reports for both the success and the failure case.